The document manager is being reworked so its helper resolves its collaborators through the setup configurator. Today the base module's container does not know about the Torrorix (Nj) file service, the metadata reader, the task that opens a new Nj document in its program, or the period description converter. Resolving them fails at runtime. They need to be registered so those features work.

Right now the base module's registration lambda only registers ISetupConfigurator as SetupConfigurator and a named singleton ICancelable. The new DocumentManagerHelper takes only an ISetupConfigurator in its constructor. It calls configurator.Resolve for INjFileService and IGetNjFileMetaData, alongside the document facades and the new-document task. Unless those interfaces have container mappings, constructing the helper will probably throw. The same holds for IOpenNewNjDokumentProgramTask and IConvertPeriodDescriptionService, which the document-module code probably resolves the same way. I'll register all four as plain RegisterType mappings in this module, next to the existing ones. That way resolution keeps going through one container rather than each consumer newing up implementations. Transient lifetime matches how the one other non-shared service, ISetupConfigurator, is registered here. Nothing suggests they hold shared state that would need the singleton pattern used for ICancelable.

The implementations live in the DocumentModule Model Services and Tasks namespaces and in OtherRelatedHelper, so their Impl namespaces need using directives. Some usings in the other document file are no longer needed and can go. I should check that IDocumentFacade, IDocumentDbFacade and IGetNewDocumentObjectTask are already registered somewhere else. A test should build the container through this module and assert that each of the four interfaces, and a DocumentManagerHelper, resolve without error.